On the upgrade screen, picking a new gateway key and then choosing how the settings are updated (merge or replace) interfere with each other. Clicking one mode radio button can clear the key choice, so the wizard may fall back to the old key or lose the typed one. The two choices must stay independent, so that an upgrade uses exactly the key and mode the user picked.

Right now rbMergeConfig and rbReplaceConfig are added straight to upgradeOptionsPanel, the same parent that holds rbKeepKey and the new-key radio. WinForms treats radio buttons under one parent as a single group. Choosing "replace" therefore unchecks rbNewKey, and SelectedGatewayKey probably goes back to the stored key even though the user typed a new one. The fix that fits WinForms is to give the mode pair its own container. I'll put both mode buttons in a small Panel at the spot the buttons held before, (15, 234). Inside it their positions become (0,0) and (215,0), so they land where they were. Merge stays checked by default. Then I add that panel to upgradeOptionsPanel in place of the two buttons. I'd rather not uncheck the buttons by hand in click handlers, because the container is the grouping mechanism the framework already provides.

The test has to reach the detect screen with a fake installed OpenCode.exe and a config that holds an old key. It then checks that SelectedGatewayKey starts as the old key. Next it clicks rbNewKey and types into txtNewKeyUpgrade, and confirms merge is still checked. Finally it clicks rbReplaceConfig and asserts the new key is still the one selected.